Freight entered on an item's river transport tab (Cước sông) does not reach the material price sheet the way road and manual freight do. It also is not kept with the item, so it can be lost when the user moves to another item and back, or saves and reopens the file. A related fault affects the river tab and the manual tab (for example the Đồng Tháp method): a material with no distance entered still gets the table's first rate as freight, which raises its site price for no reason. River freight should show in the price sheet's river column and in the site price, and it should stay with the item. A material with no distance should get no freight at all.

I start with the river sheet's CalcAll. It works out each row's rate through TinhCuocVCSong, but nothing hands those totals to the item. The manual sheets and the road sheets end their calculation by calling SetGiaCollections on the current item, which puts each material's total into the price sheet as "price<>row". The river sheet has no such step, so VL_CuocSong never receives anything and the price sheet's CuocDuongSong column stays empty. The item's copy of the sheet is also never refreshed. Since File > Save writes that copy, the figures are lost when the item changes or the file is saved.

The fix I prefer follows the pattern the other sheets already use. In CalcAll's Finally block I call SetGiaCollections with VL_CuocSong, using the Nhom='VT' rows and the TongCuoc column, and then LayLaiGridDataHM so the item keeps the sheet. I could instead push the values from the tab-change handler, but then the river sheet would behave differently from the others. Keeping it inside CalcAll means every recalculation, including one after an edit, updates both places. When checking the road sheets for the same pattern, I notice that Quảng Ninh's CalcAll hands its totals over but never calls LayLaiGridDataHM. That is the same kind of loss, so I add the call there too and extend its existing test with a pass after switching items and a pass after save and reopen.

The zero-distance fault sits in the rate lookups. TinhCuocVCSong only checks that the table has lines, and GiaCuoc only returns 0 when the group has no lines. After that check, both take "CuLy <= X(0)" to mean the first rate, and a blank distance reads as 0, so it lands in that branch. I put the guard in the lookup functions themselves: 0 when the distance is not positive. That covers every caller, which checking the sheet cells would not. I also update the summaries. A distance above zero and up to the first table distance, inclusive, still takes the first price, and that behaviour must stay.

The edge cases I need to handle are a blank distance and a 0 distance, both of which should now give no freight. A short positive distance below the first table entry should still give the first price. Units matter as well: cement is priced per kg, so the river total carries the 0.001 tonne factor.

For the tests, the main-window harness first has to place the shipped river sample (Mau_CuocSong.cse) and the shared manual sample (Mau_CuocTC.txt), because the new tests depend on their tables. The river test enters 30 km for the cement. That is linear between 20,000 at 10 km and 60,000 at 50 km, so 40,000 a tonne and 40 a kg. The test checks that the price sheet's CuocDuongSong is "40" linked to column Y of the river row, and that the site price is 1,040. The stone has no distance, so it stays at 100. The test repeats the price-sheet checks three times: right away, after item 2 has been shown, and after saving and importing the file. It ends by checking that the river tab still shows 40.

A second test covers the manual tab with Đồng Tháp chosen. Sand with no distance should have a total of 0 and keep its site price at 120. After 5 m is entered, it should take the first price of 20,000, giving a site price of 20,120.